Grouping walls along wall lines (wall grouping method 1) has no test for the case where walls do not yet have a rebar record. That is the normal state just after modelling and before any design. Without coverage, a change to the grouping code could quietly fail or produce wrong groups for these walls. I want a regression test that pins the expected grouping result for this setup.

The existing tests in this class stop at beam helpers such as GetEffectiveHeight. Nothing exercises Auto_WallGrouping.GroupingWall when ParaManager.Instance.WallCode.WallGroupingMethod is 1 and the walls have no rebar data. I build a small model on top of Frame() inside one transaction. It has a 250 thickness under key 5. It has two wall lines, one from node 1 to 2 and one from node 2 to 3. Each line holds a wall on floor 1 and a wall on floor 2, built with GetWallID and MatID 1, and each line is registered with AddWallLine. I add no rebar record on purpose. With GroupingMethod.SEC_ONLY only the section should matter, so the two lines should match and form one group.

ParaManager is a shared singleton, so I save WallGroupingMethod, set it to 1, and restore it in a finally block. That keeps other tests from being affected. The test should pin two things: GroupingWall returns true, and GetWallGroupingInfoCount is exactly 1. The count catches a regression where walls without rebar are skipped, which would give 0, and also one where the lines fail to match, which would give 2.